Lookups of fixed strings are split across several accessors. This file calls StringTable.Get, while related files use EncodedStrings.Get, a bare tdd(...) helper or ConvertKB.tdd. That is four ways to fetch the same kind of resource by numeric id, which makes the code harder to read and maintain. Each place that needs a JSON key, STEP token, XML name or generated label should get its text from one shared lookup. The ids and the resulting text must stay exactly the same, so that files written before and after the change remain interchangeable.

This file fetches every fixed string through StringTable.Get with a numeric id. Those strings cover a lot. In parseJObject and setJSON they are the JSON property names for the predefined type, the 2D plane orientation, the load and result group arrays and the shared placement. In BuildStringSTEP they are the separators and the literals for empty sets and a null orientation. ParseXml and SetXML use them for the XML attribute and element names. The mesh and member generation code uses them for names and descriptions, such as the node Description prefix and the Name/Description pairs on each IfcRelConnectsStructuralMember. The member classification code uses them for the usage property and for the brace and secondary name markers.

The problem is that other files do the same job through different accessors. One uses EncodedStrings.Get, one calls tdd(...) directly, and one calls ConvertKB.tdd. I want a single lookup everywhere, StringResources.Get, so there is one place to understand and maintain. In this file that means swapping the accessor on every call and leaving the numeric ids as they are.

I could keep the old names as thin wrappers that forward to the new lookup. That would leave four spellings in the code, and the point is to end up with one, so I'll change the call sites directly. Replacing the ids with literal strings is also out. It would touch far more than the accessor and would risk changing text the serializers depend on.

What matters most is that each id returns exactly the text it returns today. The comments spell out the constraints. BuildStringSTEP and parse must agree on field order and tokens, and the shared placement field is written only when the release is later than IFC2x3. In the profile file, the STEP string also serves as the sharing key in duplicateCommon, so a different token would change which profiles are treated as identical. XML child names are compared case-sensitively with string.Compare, so the returned names must match character for character. The classification code lowercases the description, type and usage before calling StartsWith and Contains, and its branch order decides the category, so the marker strings must come back unchanged as well. I must not rewrite any surrounding logic while doing this.

Other files need the same treatment, including the curve and profile classes and the structure export code that writes summary counts and error messages. After the sweep I still need to search for remaining StringTable, EncodedStrings and tdd callers. I also need to check whether the old accessors can be deleted or are still used elsewhere, and confirm that StringResources covers the full id range these files use, for example ids around 146xxx, 238xxx and 257xxx–262xxx.

A test should round-trip a structural analysis model through STEP, JSON and XML, with and without an orientation, with empty and non-empty load and result groups, and on releases up to and after IFC2x3. It should assert that the output is byte-identical to what the current build produces. It should also cover mesh generation, checking the generated names and descriptions, and the classification of priority, secondary, brace and plain members. Finally, a profile duplication check should confirm that the sharing behaviour is unchanged.